The tutorial behaviour for the bombing-spell step calls the dialogs controller with bare numbers, 8 for the opening dialog and 9 for the closing one. That makes it hard to see which dialog plays when, or to change the ids safely. The ids should be named so the flow reads clearly, with unchanged behaviour.

This behaviour opens two dialogs through MonoSingleton<DialogsController>.Instance.ShowDialog. Dialog 8 starts the step, and its callback looks up the matching entry in _tutorialInfo.Dialogs and checks _bombingSpell. Dialog 9 runs later, and its callback calls Complete() and Level.Unpause(). Nothing marks which number is the first dialog and which is the last, so a wrong id would fail quietly. The sibling tutorial behaviours are getting the same cleanup, with DialogId, TutorialAnimationId, OpenedMarketplaceDialogId and FinalDialogId, so I'll follow that pattern here.

I'll add two named members to this class, FirstDialogId for 8 and LastDialogId for 9, and use them at both call sites. Moving the ids into data such as _tutorialInfo would be a bigger change, and the other behaviours don't do that. The values must stay 8 and 9 exactly, because the dialogId lookup in the first callback depends on matching the real dialog. A test or a manual check should confirm that 8 still opens first, 9 still closes the step, and Complete and Unpause still fire.